The per-class test files each repeat the same room setup and the same small helpers. Every class test builds a Host, enables only its class plus Firefighter, sets the class minimum and lifts the Firefighter cap. Helpers such as playing an emote, reading a status, listing item slots, reading a player's look and eating an item are copied privately into several classes. This is noisy and drifts easily when one copy changes. The setup and helpers should live in one place on the shared Host, and tests such as the Dancer ones should use them instead of their own copies, with the same behaviour.

In the Dancer tests, Room builds a new Host, calls OnlyClasses with Dancer and Firefighter, sets ModConfig.Dancer.MinPlayers to the requested count and MaxPlayers to the same, then sets Firefighter's MaxPlayers to 0 through Host.Group. After that it runs the optional config and advances the host one second. The file also has a private Play helper that sends RPCA_PlayRemove to RpcTarget.All for the character, with the emote name and false. Daihao, Saint, Scout and Savage repeat the same room pattern, and several of them carry their own copies of Status, Slots, Look or Eat. The trouble is duplication, not a wrong result.

I'll give Host an AmongFirefighters(type, min) method that enables only that class and Firefighter, sets the class's MinPlayers through Group, sets Firefighter's MaxPlayers to 0, and returns the host so it chains off the constructor. Going through Group keeps it generic, so each test no longer needs its own ModConfig.X.MinPlayers line. The cap stays in each test's Room where a test wants one. Dancer still sets MaxPlayers equal to dancers, Scout still sets its maximum to 1, and Saint and Savage set none. The order matters. The optional config still runs after the room is set and before host.Run(1f), so per-test overrides still win.

The helpers become public statics on Host: Emote (the old Play, unchanged), Status, Slots, Look, plus instance methods Eat and Pick. A using static Host at the top of each test file lets the call sites stay short. Play becomes Emote, and Eat(host, bob, item) becomes host.Eat(bob, item). Eat keeps the 0.6 s run after Consume, and that is still past the 0.5 s guard. I'm also adding Quiet for Pacifist-based rooms. Its callers are probably in other files and still need a look. Removing the local Slots lets Savage drop its System.Linq import.

No new test is needed, because the existing ones pin the behaviour. The Dancer tests still check that a dance spreads to living characters in range but not to Carol at z=100 or to the dead. They check that a shrug spreads nothing. They check the 0.025 and then 0.05 extra stamina with the 1.1 s cooldown. If these, and the Daihao, Saint, Scout and Savage suites, pass unchanged, the refactor kept the behaviour they check.